The sphere panel and the GPIO/I2C controls on the main CT7 form don't work yet. Their buttons, check lists and fields either do nothing or have no code behind them, so the form is probably not even usable as it stands. I want the sphere panel to open and close, pick reference and signal detectors, build the detector pairs, and create, show, hide, delete, reload, scale and calibrate the result charts. The known-I2C-device picker should fill in the address field. GPIO and I2C read/write should stay inert, because the console's serial protocol has no command for them.

The form ends its code after the last existing region. Probably the designer already wires events for the sphere panel controls and for the GPIO/I2C group to handler names that have no body here. I need to check the designer to confirm which names it expects. Each handler has to exist with the standard WinForms signature, or the form won't build or the controls stay dead.

For GPIO and I2C, I looked for a serial command that fits. RIOP and WIOP only move the 16 bit IO word shown in m_IO16ListBox. Nothing in the protocol touches DSP GPIO pins or the I2C bus. Guessing a command would send the console something it doesn't understand, so the read/write, send and Rh buttons get empty handlers with a comment saying why. The one useful piece is the known-device picker. If m_knownI2C_CBox has a selection, I split its text on spaces and tabs, dropping empty entries, and copy the first word into m_I2CAddressBox. With no selection, or with blank text, the handler does nothing.

For the sphere panel, I reuse what the form already has instead of writing new chart or calibration logic. Create calls m_MgntPanelChartBtn_Click, Delete calls m_DeleteChartBtn_Click, Reload calls RefreshChartsForSelectedData, and Calibrate calls m_CalibrationBtn_Click. That way the sphere buttons behave exactly like their counterparts elsewhere on the form. I still need to confirm that those handlers tolerate a null sender and null args. Show, Hide and Apply loop over both ChartData and ChartDataD. They skip null and disposed Form2 windows, and Apply passes a, b, Ymax and Ymin to SetParams. After Create, Show, Hide and Delete I refresh the lists so the check boxes match reality. When a chart's FileName is null, the list falls back to the window Text.

Pair building is the part with real logic. For every checked index in m_SphereRefBox and every checked index in m_SphereSigBox, I skip the pair where both are the same detector. I also stop filling once the count reaches m_CT7Sphere.Pair.Length. For each kept pair I set Index, IdxR, IdxS, a "ref/sig" Name, a chart name and the draw flag, then store the count in m_CT7Sphere.count. With 8 detectors that gives at most 56 pairs. Pairs beyond the new count keep stale data, but every listing reads only up to count, so they stay invisible. Reset copies the default SphereCalVector of a freshly constructed SpherePair into every slot of Pair, not just the first count. That way no leftover factor survives.

The detector names label lists the checked items of m_SphereDetBox, separated by spaces. The mouse-move and calibration-style handlers stay empty for now. I also add a help message box that describes the buttons. Its text should match the behaviour above.

Tests should cover pair building most closely. Checking the same set in both boxes must leave out the diagonal. The count must equal refs × sigs minus the overlap, and it must never exceed Pair.Length. Names must read in "ref/sig" order. The address picker should copy only the first word, and it should do nothing when no entry is selected. Reset must restore the default vector on all pairs. Show, Hide and Apply must not throw when a chart window has already been closed.